The RS232 wave service reads each of its settings (SampleRate, BPS, Amplitude, Offset, DataLen, Verify, StopLen, Endian and Data) through the shared parameter-reading helper, but it still passes each target by reference. The helper now hands values back as an output argument, so this service no longer lines up with it, and the advanced wave project cannot be built. The service should read every parameter the current way and keep its present behaviour: a localized failure message on the first missing value, and no change to the generated wave.

Today the RS232 generation path declares a local for each setting with a starting value. It then calls TryGetParamValueByKey with waveParamsIn, the key, the local passed by ref, and true as the last argument. Each call sits inside a check. On the first failure it sets result.IsSeccess to false and picks the Chinese or English resource string, depending on whether language contains "cn". Then it returns. Later parameters are never read after a failure. The keys are, in order, SampleRate, BPS, Amplitude, Offset, DataLen, Verify, StopLen, Endian and Data.

The cause is a calling-convention mismatch. The helper, which probably lives in the wave service base, returns the value as an out argument. A ref argument at the call site no longer matches it. The multi-pulse service has the same problem. There the calls also lack the waveParamsIn argument entirely, and the enum member the parameter definitions use is now ParamOptionTypeEm.ParamBase rather than Base. All of these have to move together, or the project still will not build. That makes this a mechanical alignment across the services, not a change to logic.

I considered keeping ref at the call sites and putting a ref-taking overload back on the helper. That would leave two ways to do the same thing and keep the misleading suggestion that the incoming value matters. It never does here, because every local is only a placeholder. I also considered collapsing the declarations into inline out declarations. I'm keeping the existing declarations instead. Several of them, such as var amplitude = 0d and var stopLen = 0d, fix the type through their initializer. If the helper is generic over the value type, which seems likely, dropping those declarations would leave nothing to infer the type from. Keeping them also changes the least and keeps the trailing true argument exactly as it is.

For edge cases, an out argument must be assigned by the helper on every path, including failure. So after a failed read the local holds whatever the helper sets, probably a default. That does not matter, because every failure branch returns straight away without using it. The starting values become redundant but harmless. StopLen stays a double, since fractional stop lengths such as one and a half bits are plausible. Data stays a string until it is turned into the sbyte array that the generator consumes. I still need to check that the helper's conversion for int and string handles the same inputs it handled before. The early-return order and the resource strings do not change.

Beyond this file, the multi-pulse service needs the same out conversion plus the explicit waveParamsIn argument. Its Amplitude, Offset and SampleRate definitions need to move to ParamBase. I should also look at the multi-tone service, and anything else in the project that reads parameters, for leftover ref calls. The new WaveAdvancedInvoke generator class takes these parameters directly. Its argument types should match what the services read: double FS, int BPS, double V and Offset, int DataLen, Verify and Endian, double StopLen.

A test should pin down that a full, valid set of parameters produces a successful result with the expected sample count. It should also check that removing any single key gives IsSeccess false with that key's message in both the "cn" and non-"cn" language cases. A further case should show that, when several keys are missing, the message belongs to the first one in the read order.